The module start-up and shutdown code is very hard to follow because most state fields and helpers have meaningless short names like mt, mw, mx, nf, qn, tg, fot, fpk, fph and fqv. Several method names also mislead. CanRunExitCallbacks, for example, really tests whether initialization is still needed. The comments have to explain each cryptic name, and they drift. Please give these fields, helpers and predicates names that describe their role, and keep behaviour exactly the same. The CRT teardown, domain counting, facet cleanup and lock-object paths must work as they do now.

Today this part of Module1 runs native module start-up and teardown through fields and helpers whose names say nothing. RunFinalExit clears mt, calls _cexit only when nf is set, then clears nf and mw. The domain exit paths decrement mx with Interlocked and call fpk when it reaches 0. InitializeNativeModule increments mx inside a constrained finally and then calls fph. The facet cleanup walks qn. The TLS helpers go through fqu, fqv and fqw. The exit-list setup fills tg, th and tf. Every comment has to restate what these letters mean, which is where the confusion starts.

Two predicate names are actively wrong. CanRunExitCallbacks returns true when foo() holds and mt is clear, or when fop() holds, mw is clear and __native_startup_state is 0. Read closely, that asks whether a per-process or native part exists and has not yet been initialized, so it is a "needs initialization" test. IsStartupComplete only returns mv, which is really the "entered" flag and decides whether uninitialization is due. OnDefaultAppDomainLoadFailed does not react to a failure. It stores the failure message on the handle in advance and then calls the real default-domain initializer. I plan to rename these to NeedsInitialization, NeedsUninitialization and InitializeDefaultAppDomain. The fields become InitializedPerProcess, InitializedNative, InitializedNativeFromCctor, Entered and DomainCount. The helpers become HasPerProcess, HasNative, InitializeDefaultDomain, UninitializeDefaultDomain, InitializeLanguageSupport, DestructFacetNode, SetLockObject, GetLockObject and DestroyLockObject. For the facet list and exit list I will use _Fac_head, __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follow the usual CRT spelling for those structures.

One option would be to keep the old names and add explanatory comments or thin wrappers with readable names. I am rejecting that. Wrappers double the surface, and comments are exactly what has already fallen out of step with the code. A straight rename across all callers is mechanical and leaves no second name to maintain. The comments that mentioned the old identifiers get reworded so they refer to the new ones.

The risk is purely behavioural drift, so I will keep every expression unchanged apart from identifiers. That covers the (byte)(... ? 1 : 0) != 0 forms and the MarshalAs U1 return attributes. It also covers the ref arguments to Interlocked.Increment and Decrement, the empty-try/finally pairing of the increment with flag = true, and the order in RunFinalExit: InitializedPerProcess is cleared before _cexit, and InitializedNativeFromCctor is cleared after _cexit so teardown happens at most once. In the facet loop, the next pointer must still be read from the head before DestroyFacetNode frees the node with flag 1u. The exit list must still be set up with 32 slots matching the 256-byte AllocHGlobal.

These members are referenced from other files too, so every caller has to move in the same pass or the build breaks. The CopyFrom operators on the std structs, for instance, now call AssignCopyableBlock and AssignCopyableRecord, and the barcode row decoders call the renamed classifiers. I still need to check for anything that looks members up by string name. That is probably none, but a stray reflection lookup would fail silently.

For testing, compiling cleanly is the main guard. Beyond that I want tests that pin down the semantics. Calling RunFinalExit twice should call _cexit once and leave the startup state at 0. With two domains, only the one whose decrement takes DomainCount to 0 should trigger UninitializeDefaultDomain. A failure in InitializeLanguageSupport should undo the count exactly once and report the message stored on the handle. The facet list should end empty. The TLS depth should release the lock object when it reaches 0.